The loading screen misbehaves when fades, slides or loads overlap or chain. If Hide is called while the fade-in is still running, the screen does not reliably end up hidden. A Show started from a Hide callback can be cut off before it finishes. A LoadLevel started from another load's callback never calls its own callback. The load bar's callback is also shared across all bars. The loading screen should always finish in the state of the last request and fire that request's callback. Chained loads are a normal pattern in games, so this matters.

The first problem is in LoadManager.Show and LoadManager.Hide. Each starts a FideIn or FideOut coroutine on the shared instance and keeps no handle to it. So if Hide is called while FideIn is running, both coroutines run together and fight over _fadeGroup.alpha. Whichever finishes last wins. FideIn also ends in the shown state, so a Hide that arrives during the fade-in can lose. I want each call to cancel the opposite fade. I'll store the coroutine from each StartCoroutine in a static field next to the other static state. Show stops any running fade-out, Hide stops any running fade-in, and then each starts its own fade.

The second problem is at the end of FideOut. Right now it calls the callback first, then deactivates _gameObject and calls _instance.StopAllCoroutines(). A callback that calls Show or LoadLevel starts a coroutine on that same instance, and the cleanup that follows kills it straight away. A Show from a Hide callback therefore never completes. The fix is to reorder: deactivate and stop everything first, then invoke the callback, so anything it starts survives. The blanket stop stays, since it is meant to clear leftover fades or loads. I'll update the comment to say why the callback now comes last.

OnLevelLoaded has the same kind of bug. It invokes _callback and only then sets _callback to null. If that callback calls LoadLevel again, the new load probably stores its own callback in _callback, and the null assignment right after wipes it out. The chained load then never reports back. I'll copy the callback into a local, clear the field, and then invoke the local. That way a callback set during the invocation survives.

LoadBar has a smaller version of the same issue. Its _callback is static, so every bar shares one pending callback, and Show and Hide start slide coroutines without stopping the one already running. A Hide during a Show leaves two slides moving Root at once, and the ShowBar coroutine may finish last and leave the bar up. I'll make _callback an instance field. I'll also call StopAllCoroutines at the start of both Show and Hide. That is safe because those slides are the only coroutines the bar runs itself. I'll fix the doc comment to match.

One edge case is when the stored fade handle belongs to a coroutine that has already finished. StopCoroutine on a completed coroutine should be harmless, but this still needs a check. Another is that FideOut's StopAllCoroutines also stops the coroutine that is running it. The callback still runs afterwards, because the current coroutine carries on until its next yield, and no yield comes after the callback. I should confirm that this holds in the test engine as well.

The tests should pin each scenario down. For LoadBar, a Hide during Show must call back with Showed false and Root's y at -179. For LoadManager, a Hide during the fade-in must still call its callback, and a Show from a Hide callback must complete. A LoadLevel from an OnLoad callback must fire its own callback and leave the second scene loaded. The scene test registers fake scenes, so it has to restore the host's scene builders in a finally block.